The pivot table code no longer builds against the current OLAP object model. It still calls the old lookups and flags on Cube and Hierarchy, such as FindLevel, FindHierarchy, FindMember, IsMeasures and IsParentChild. The model now exposes them as LevelFromUniqueName, HierarchyFromUniqueName, MemberFromUniqueName, IsMeasureHierarchy and IsParentChildHierarchy. Please bring the pivot table and rank/trend table code in line with these names so the project compiles. The generated layout, grouping and header styling must stay exactly as they are today.

In this file, the hierarchy-name collection walks the columns and rows axes of QueryParser. It skips the measures hierarchy by testing Hierarchy.IsMeasures, because measures become their own Fields further down. Later, while writing column and row groupings, it resolves each level name with Cube.FindLevel. A Nothing result means no grouping element is written, even though the Field has already been written. Those members are no longer the names the object model offers, so the code simply does not compile.

The fix is a straight rename to IsMeasureHierarchy and LevelFromUniqueName, not a compatibility shim or wrapper. The lookups are called in many places, and an extension layer would just keep two vocabularies alive. The same rename is needed in the other AdomdPivotTable parts: the header-merging and styling passes and the icon selection, which also switches to IsParentChildHierarchy. AdomdRankTrendTable needs it for hierarchy, level, member and range resolution. One caller also has to use the visibility property as the model spells it, IsVisble. That spelling is unclear, but it is the name on that type. I still need to search the rest of the project for leftover old names.

The main edge case is null handling. Every caller checks IsNot Nothing, so I need to confirm that LevelFromUniqueName and the other *FromUniqueName lookups return Nothing for unknown names rather than throw. If they throw, the "no grouping for an unresolved level" behaviour changes. A test should check three things. Measures on either axis stay out of the hierarchy name lists. A known level still gets its grouping element. An unresolvable level name still produces a Field with no grouping.